SQL Server log collection misses instance log folders. When building each instance's Setup key, the collector uses the name of each instance value instead of its data. So it looks up the wrong registry subkey, never finds SQLPath, and skips the Log directory. It should locate each instance's logs correctly.

Today the loop walks every value under the instance-names key and builds HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Microsoft SQL Server\<name>\Setup from regValue.Name. The comment even says the value data is unused. Under that key, though, the value name is the instance name (for example MSSQLSERVER). The data is the internal instance ID, and that ID is the subkey that actually holds Setup\SQLPath. Using the name makes RegKeyStatic.TryGetValue fail for real instances, so the Log path is never combined and nothing is collected. The fix is to build the path from regValue.StringValue and correct the comment.

I keep the rest of the flow unchanged: a missing SQLPath still skips quietly. An empty or non-string value would probably yield a bogus key that simply fails the lookup, which is acceptable. A test should register an instance whose name differs from its ID and assert that the Log path under the ID's SQLPath is picked up.